When the pilot walks onto the landing pad, the hub raises its launch request, but nothing acts on it, so the player stays stuck in the concourse. Walking onto the pad should replace the hub with the flight session, loaded into the launch zone at the launch point with the launch velocity.

The hub already raises LaunchAirspaceRequested with a LaunchAirspaceEventArgs that carries FlightZoneId and LaunchKinematics, and existing tests check that payload. But nothing in the hub subscribes to the event, so the launch goes nowhere. I'll subscribe at the end of the hub's setup, right after SpawnPilotCharacter, and handle it in the hub itself. The handler creates a UniverseZoneSessionNode, adds it under tree.Root, makes it CurrentScene, calls LoadZone with the zone id and kinematics, and then queues the hub for freeing.

Attaching the session to Root and setting CurrentScene directly keeps it in the same SceneTree. A packed-scene change would stay in that tree too, and the test harness reads this tree. Loading after AddChild means the session has entered the tree first. That matters if LoadZone needs _Ready to have run, which I still need to confirm. QueueFree lets the handler finish before the hub goes away.

The test should hold A until CurrentScene changes, then assert four things: CurrentScene is a UniverseZoneSessionNode, the hub instance is no longer valid, the hull sits at X 0 and Y 80 with Z moved by at most about one frame of the -160 velocity, and the zone name shows on the HUD.